The scripted play commands can only drive the mouse. "down", "move" and "up" always act as the single mouse pointer, so nothing involving two fingers at once can be scripted or checked: one finger held while another taps, or a finger lifted and put down again on the next frame. Those commands should optionally take a finger number and act as a touch of that finger. Separately, the scene printout gives each object's name, position and text but not its rotation, so a tilted or spinning object looks the same as an upright one. The printout should show rotation wherever it is not zero.

Today `pointer` takes a position and a held flag, always calls `Input.feedMouse`, then runs one frame. The "down", "move" and "up" commands all go through it, so every scripted contact is the one mouse pointer. The interesting multi-touch cases, such as two fingers down together or one finger re-pressed while another stays down, can't be expressed at all. I want an optional fourth word on those three commands that names a finger. When it is present, `pointer` feeds `Input.feedTouch` with that finger id instead of the mouse.

I'm passing the whole word array into `pointer` as an optional parameter, and only "down", "move" and "up" pass it. "swipe" uses words three and four as its end coordinates. If it forwarded its words, those coordinates would be parsed as a finger number. The tap path and the swipe loop therefore keep calling `pointer` without words and stay mouse-driven. The check is `pWords.Length > 3`, so a command with exactly three words behaves as before. A non-numeric fourth word on down, move or up will throw from `int.Parse`, which I think is acceptable for a test script.

For the printout, `printScene` gains " rot N" after the position when the rounded z Euler angle is not zero. `eulerAngles.z` lies in [0, 360), but rounding can produce 360. Taking the result modulo 360 stops a nearly upright object from printing "rot 360". The rotation goes between the position and the quoted text, so any test regex that expects the quote right after the closing parenthesis must allow an optional rotation. The combo matcher in the fighting tests needs exactly that, because that text can now show a rotation. Other matchers probably deserve a look too.

Being able to feed touches exposes a case in `WMInput`. If a finger's release and its new touch are both seen before the old pointer was raised, a `Began` arrives for an id that is still known. The code just replaces the pointer and never sends an UP for the old contact. That path needs to raise the known pointer first. A test should feed finger 1 down, finger 2 down, finger 1 released at a new position and then down again on the next frame, then both released, one frame each. It should listen to mouse-type input events and pin the exact order: 1 DOWN, 2 DOWN, 1 MOVE, 1 UP, 1 DOWN, 1 UP, 2 UP. That shows finger 1 goes up before its new touch while finger 2 is left alone.